Two types in Ivr.ServiceModel.Types override equality but still return the base, reference-based hash code from GetHashCode. Two instances that compare equal can therefore hash differently. This breaks dictionaries, hash sets and LINQ Distinct. Hashing should agree with equality.

Both types override GetHashCode, but only to call base.GetHashCode(), which hashes by object identity. Since Equals is overridden for these types, probably to compare by value, two equal instances generally produce different hashes. The result is that lookups, deduplication and set membership silently fail. The fix is to build the hash from the same fields that equality uses. For the first type that is Id and Name. For the second it is Description, StartDate, EndDate, IsRecurring and IsActivated. I still need to confirm in each Equals that these are exactly the compared fields. If a field is hashed but not compared, equal objects can again get different hashes.

I'll use the usual multiply-by-397-and-XOR combination inside unchecked, so overflow wraps rather than throwing. I'm not using HashCode.Combine because I'm not sure it is available on this project's target framework. Null strings hash to 0. Tests should check that two separately built, equal instances give the same hash, including when Name or Description is null. They should also check that such instances collapse to one entry in a HashSet.